If a traverse is edited while the traverses are computing, the edit can be lost. The running compute finishes, the aggregate is marked clean, and the next compute does nothing. The poles shown then stay stale and miss the new traverse's planes. Any edit made during a compute should leave the aggregate dirty, so the next compute picks it up. A failed compute should still leave the aggregate dirty as well.

In ComputeTraverses, the aggregate compute awaits Task.WhenAll over every element's ComputeAsync. Only after that does it set IsDirty to false and raise ValueChanged. The comment explains why: clearing late means a failed compute leaves the aggregate dirty. The catch is that a traverse value changed during the await probably marks the aggregate dirty right away. The later IsDirty = false then wipes that mark, and the next ComputeAllTraversesAsync returns early as if nothing changed. The fix is to clear IsDirty before awaiting, so any change during the await sets it again. To keep the failure behaviour, I wrap the await in a try/catch that sets IsDirty back to true and rethrows. Tracking change versions or comparing snapshots would be heavier than this ordering fix. One open question is whether each element task also clears its own dirty flag late. That still needs a look, because the new test depends on the element recomputing too.

The test must interleave the steps deterministically. I wrap a PlanesTraverse in a gated traverse whose GetPoles signals Started and then blocks on a Gate. The test starts the compute and waits for Started. It then replaces the WriteableDynamicValue with a traverse that has two planes, opens the gate, and awaits. After a second compute, the poles provider must report two poles, which proves the edit was not dropped.